Saving the skill rotation settings from the form does many typed writes, and each one rewrites the whole profile document. I want a group of setting writes to reach the profile as one save, while code on the same thread still reads back the values it just wrote.

Today UserConfigurationStore.SetString passes each value straight to AutomationProfileStore.SetActiveSetting. SetBool and the other typed setters route through SetString. Each save rewrites the whole profile document, so a batch like the Form1 save path, which calls AutoSkillRotationConfig.SaveUiSettingsWithRuleMetadata, pays for one full rewrite per setting. I will add a disposable scope that collects writes in a thread-static dictionary. The dictionary compares keys with OrdinalIgnoreCase, which probably matches how the profile treats names, but that needs a check. When the scope ends, the collected writes go to the profile store in one SetActiveSettings call.

Reads have to see pending writes. GetString checks the deferred dictionary before the profile, so the typed getters built on it return the new value at once. The scope is per thread, so other threads keep seeing only what the profile has saved. Nested scopes are not handled: an inner scope replaces the outer dictionary. The Form1 save path opens the scope around its batch of writes. The test should pin three things: a deferred SetInt reads back at once through GetInt, the profile still holds the old "9.5" while the scope is open, and the profile holds "10" after the scope is disposed.